The BODY_DRILLING branch in the form's grid-handling code ends in a trailing comment that cites a change-request number. That tracking note clutters the logic and adds nothing the enum name doesn't already say. I want it gone without altering behavior.

The else-if branch compares the row's AttrID cell, converted with Convert.ToInt32, against (int)Attributes.BODY_DRILLING. It then checks SpecSet values such as ValueDesc.Others for BODY_DRILLING and VALVE_STYLE. After the condition it carries the comment "//CR 823205 : Body Drilling". The comment only restates the attribute name and points at a change-request number. That history belongs in version control or the tracker, not inline, and it makes the condition line longer and noisier than its neighbours.

I am deleting only the trailing comment and leaving the condition text exactly as it is. The AttrID comparison and the nested SpecSet checks keep their current meaning, so there are no edge cases to weigh and no callers to update. Other branches in this method may carry similar CR tags. Those still need a look for consistency, but I'm keeping this edit narrow. No new test is needed. Existing behavior around the Value cell's ReadOnly state for body drilling should stay exactly as it is today.